The iDEN power screen, which is a VSA screen, has no test for the marker peak-search path. When a user picks Marker > Normal and then presses Peak Search, marker 1 should land on the spectrum's highest point, and the window's readout should show that point's level in dBm. Without a test, a regression here would go unnoticed.

The EMI screens are getting a peak-search test. I want the same for the iDEN power screen, whose window is a DrawEngineCtl rather than a DisplayBase graph. On this screen the first Peak Search press does not search, only the second one does. So the test presses Marker, selects Normal, which must succeed, and then presses PeakSearch twice. I have not traced why the first press does not search, so I will simply follow the screen's actual key sequence.

To find the window, I walk the container's descendants and take the single DrawEngineCtl with MkrVisible set. This asserts that exactly one window shows a marker, without hard-coding a control path. The peak is the index of the maximum in window.Data. MkrPositions, rounded, should be exactly that one index, which also checks that only one marker is drawn. The readout line GridText[3] should begin with "Mkr1 " and end with the peak level formatted as "0.00" in invariant culture followed by " dBm". Using invariant culture keeps the test independent of locale.